Exporting a patient's attachments has two bugs. When the Attachments folder holds only certificates in a subfolder, no Attachments.zip is produced, so the certificates are silently left out. Separately, PDF attachments get an ".xml" extension and open wrongly. Both should export correctly.

The zipping step calls Directory.GetFiles(nomeCartellaAllegati) and proceeds only if the array is non-empty. That looks only at the top level, and the comment above it says so: certificates live in a subfolder, so a patient with only certificates yields an empty array and no Attachments.zip. I'm switching to a recursive search with "*" and SearchOption.AllDirectories. That way the check counts nested files too. The alternative would be to check the certificate subfolder by name, but that hardcodes the layout and misses any future subfolder. I still need to look at the code that builds the zip, to confirm it keeps subfolder paths and doesn't flatten names that could collide.

The second bug is in the branch that detects content type. When IsPdf(data) is true it returns the ".xml" extension. That is a plain copy-paste error, and it should return ".pdf". Tests should cover a certificates-only folder producing a zip with the nested files, and a PDF byte array mapping to ".pdf".